The callers that drive the vector class through late binding cannot use it as they need to. Today X, Y and Z can only be read, so a script that assigns to v.X fails. The element accessor also answers only to Value, while these callers index it under the name Item. Finally, the colinear-status enum lacks the short and alternate names those callers use for "same direction". Assigning coordinates, indexing by Item, and using these names should all work, so existing automation code runs against the class without being edited.

Right now ICVector4d declares X, Y and Z as ReadOnly properties that just return Me(0), Me(1) and Me(2). The indexed Value property has both a getter and a setter over m_dblMatrix. So the storage can already be written, and the coordinate properties are simply read-only. Giving X, Y and Z a Set that writes Me(0), Me(1) and Me(2) keeps a single path into the array. I will also update the doc comments so they say the properties get and set.

For Item, I will add a second indexed property whose get and set forward to Value. An alias is better than renaming Value, because existing code calls Value. I am not adding another path into m_dblMatrix, so there is only one place that touches storage. The setter parameter cannot be named Value, since that would shadow the property it forwards to, so I call it NewValue. I am leaving Item non-default on purpose. Marking it Default could change how Me(n) binds, and that is probably not worth the risk. Late-bound callers that write v.Item(i) will find it by name either way.

The enum gets two extra members, ICCOLS_SAME and ICColinearIn. Both are set equal to ICColinearStatus_SameDirection, so they compare as the same value and do not shift the values of the existing members. I don't know for certain which callers depend on these names, so I should search for uses of them.

A test should set X, Y and Z and read them back through Value(0), Value(1) and Value(2). It should also set a value through Item and read it through Value, and the other way round. Finally, it should check that both new enum names equal SameDirection.